Several loops in InventoryPagePublisher name their loop variable `val`, all of them IItemValue lookups over MaterialItemList, WholeItemList or ConsumeItemList. In the enhance and evolve handlers the loop copies fields from `val` into EnhanceItemVal or EvolveItemVal, and with the generic name it is easy to mix up which object is the list entry and which is the target. This is a readability cleanup. Each loop variable should say what it holds: a material, the enchanted item, the evolved item, a consumable. Behaviour must stay exactly the same.

Each of these loops fetches an entry with `Select(i) as IItemValue` and compares its ItemID with something: a packet's item_id, enchanted_item_id, the first entry of accquired_item_list, or the ItemID of an incoming itemVal. In the material and consumable loops a match removes the entry at i, re-sorts the list and then does whatever follows. In the enhance and evolve loops a match copies ItemIndex, Level, Grade and Power into EnhanceItemVal or EvolveItemVal and breaks. Every one of them calls the loop variable `val`. Next to `itemVal`, `EnhanceItemVal` and `EvolveItemVal`, that generic name makes these blocks harder to read than they should be.

The fix is a rename scoped to each loop. I name the variable after its role: `material` for the MaterialItemList lookups, `enchanted` for the enhance result, `evolved` for the evolve result, and `consumable` for the ConsumeItemList lookup. I could have used one descriptive name everywhere, such as `entry`, but that would lose the distinction that makes the copy lines readable. In the enhance and evolve blocks I want the right-hand side to say where the values come from. I am also not extracting a shared find-by-ID helper. Each loop does something different on a match and then re-sorts or breaks, so pulling that out would change structure, not just names, and I want this pass to carry no risk.

I need to check two things about scope. First, each new name must not clash with a parameter or with a local in an enclosing scope of the method, or C# will reject it. Second, none of the new names may collide with another local in the same method. `material` or `consumable` could plausibly exist as fields on this class, and shadowing one would compile but read confusingly, so I should search before I settle on them. Every use of `val` inside each loop body has to be renamed, including all four field copies in the enhance and evolve blocks. A missed one would not compile, which at least makes a mistake obvious.

There are no behavioural edge cases, because the logic, the comparisons and the `as` casts all stay as they are. The existing comment about accquired_item_list needing at least one entry still applies to the evolve loop. Its index 0 access is not touched. The comment in the enhance path says EnhanceItemVal keeps its previous values when nothing matches, and that also stays true.

This rename adds no test of its own, but existing tests covering item removal after material use, consumable use, enhancement and evolution should pass unchanged. If any of them are missing, it would help to have one pin down that, after an enhance reply, EnhanceItemVal has the ItemIndex, Level, Grade and Power of the WholeItemList entry whose ItemID equals enchanted_item_id. That is the spot where a swapped identifier would show up.